The worker's provider model listing reports `supportsReasoning` wrongly. It currently reflects whether a model generates text, so nearly every model shows up as reasoning-capable. For deepseek, for example, only the reasoning model should be flagged, and the flash model should not. Clients depend on this flag to tell reasoning models apart.

In `WorkerProviderController`, the field after the vision flag in the model list response is filled from `profile.Capabilities.Contains(ModelCapability.TextGeneration)`. That position is the one serialized as `supportsReasoning`. Almost every chat model has the text-generation capability, so the flag is effectively always true and says nothing useful. The fix is to read `ModelCapability.Reasoning` in that slot. I won't add a separate lookup, because the capability set already carries the information. Profiles that ought to be reasoning-capable need to actually declare `Reasoning`, and the shipped settings probably need a check on that.

The existing shipped-settings test only checks that each provider lists a known model id, so nothing would catch this regression. I'll extend it. It fetches the deepseek models, maps `modelId` to `supportsReasoning`, and asserts true for `deepseek-reasoning` and false for `deepseek-flash`. Having both a positive and a negative case pins the exact meaning of the flag.